In the FTP exception's error-text lookup, the StringBuilder that receives the message from FtpGetErrorString is named strPtr. That name suggests a raw pointer rather than a managed buffer, which misleads readers of the interop code. Give it a name that reflects its role, with no change in behavior.

Right now the code allocates a StringBuilder with capacity maxErrorString and calls it strPtr. It sets HResult from m_dwError and passes the builder to FtpGetErrorString along with maxErrorString. If the call returns zero, m_strError becomes String.Empty; otherwise it takes the builder's contents. The "Ptr" suffix implies an IntPtr or unmanaged memory. In fact the marshaller fills a managed buffer, so someone reading this P/Invoke could misjudge who owns the memory or how it is marshalled.

I'll rename it to strBuffer in all three places it's used: the declaration, the FtpGetErrorString argument, and the ToString call. I'm not changing the extern signature, the capacity, or the zero-return fallback, so behavior stays identical. The variable is local, so nothing else in the project needs updating. A test only needs to confirm that a known error code still yields the same message, and that a zero result still gives an empty string.